When a warehouse form is loaded, alone by its ID or as a set of details, the accounting vouchers and voucher lines tied to its details should come with it. Today those lookups filter voucher lines by a relation marker that is probably not the one the rest of the voucher code uses for warehouse lines. Linked lines can then be missed, and editing, reposting or deleting the form may leave them stale or orphaned. Both load paths should find exactly the voucher lines the accounting side attaches to a warehouse form.

Both load paths in this class fill ds.AccDocHeader and ds.AccDocItem with raw SQL. The header query takes every header whose AccDocItem rows have RelationTable equal to a warehouse marker and a RelationTableID among the form's details. It also takes any header named in AccWarehouseDetails.DocHeaderID. The item query takes every line of those headers, plus any line carrying that same marker and detail ID. One path matches the details by an ID list built with Common.GetIDList; the other matches a single ID. Today the marker in all four places is RelationType.AccWarehouse.

The voucher lines are probably written with Document.RelatedObjectType.Warehouse as their RelationTable, so this loader should filter on that same marker. If the two enums differ in value, the marker clauses here match nothing. Only the DocHeaderID fallback then brings in headers. Lines on other vouchers that point back at these details, and are tied only by RelationTable, go missing, and saving or deleting can go wrong without any error.

I will use Document.RelatedObjectType.Warehouse in all four clauses so the loader and the writer share one definition. A literal number would hide the link, and patching one path alone would leave the single-ID and ID-list loads out of step. I am not adding an OR that accepts both markers. That is only worth doing if older rows were saved with the other value. Whether that data exists still needs a look, along with whether the values really differ. Any other readers of RelationType.AccWarehouse on AccDocItem also need a look, so that no query still filters the old way. The DocHeaderID clause and the table loads after these stay as they are.

A test should create a warehouse form whose posted voucher has lines with RelationTable set to the warehouse marker and RelationTableID set to one of its details. It should load the form through both the ID-list path and the single-ID path. In each case it should check that the voucher header and every related line appear in ds.AccDocHeader and ds.AccDocItem. A second case should tie a voucher only through that marker, not through DocHeaderID, so the test truly exercises the changed clause. One more check: a form with no details still loads without a SQL error, since the query depends on how GetIDList handles an empty table.